The account test that re-sends the verification email reads the same _User row twice, once for email and once for username. That makes two separate server reads whose results may not match. The test should check both fields from one read of the row.

Right now the assertion after ReSendVerifyEmail calls Row("_User", id) twice in one tuple, once to read "email" and once to read "username". Each call probably hits the server again. That costs an extra round trip, and the two values may come from different snapshots of the row. The test is trying to say that the account's email and username are both the new address, so reading them from two fetches weakens that claim. I'll store the JsonNode from a single Row call in a local and take both fields from it. That needs a using for System.Text.Json.Nodes in this file. PictureTests has the same double fetch for Coins and PicSlots on UserInventory and gets the same fix.

I'm keeping single-read assertions inside Run polling loops as they are. Those loops should keep re-fetching, because they wait for the server to change. The assertion still checks (email, email), so it keeps pinning that both fields hold the new email.